Board tests that build special towers (batteries, piggy banks, the spider and other powers) can get stuck on or be disturbed by a first-time tutorial popup. Only the doorbuster tutorial is marked as already seen today. Tests should start levels with every tutorial already dismissed, so they run deterministically.

The test setup helper loads `GlobalData.levelDefs`, which clears the tutorial flags. It then picks level pack 0 and sets only `_alreadySeenDoorbusterTutorial` to true before setting `_resumeGIP`, `_currentLevelType` and `_currentLevelIndex`. That was enough while tests only touched doorbuster levels. The new power tests build a battery, a piggy bank and a spider, and probably place other special tiles too. The first time one of these appears, the game would likely show its tutorial overlay. That overlay would cover the taps the tests script and could pause play.

So I will set all the seen-flags the same way right after the level defs load: pot o' gold, piggy bank, battery, UFO, whirlwind, oil and spider, along with doorbuster. A chained assignment keeps this short. The order matters, because setting the flags before levelDefs loads would have them wiped again. I still need to check whether any tutorial flags exist that this list misses. The power tests then act as the check: they must reach their asserts without a popup getting in the way.